The doc comments on the sonification mapping classes say that setting more than one alternative form of a parameter (Pitch, PitchString and PitchNumber, or Time and TimeNumber) makes serialization throw ArgumentException. In fact the later form simply replaces the earlier one. The comments should describe what really happens, so users are not misled about which value ends up in the output.

In ToHashtable the first form of each shared key is written with h.Add: Pitch as "pitch" and Time as "time". In the sibling classes, the later forms (PitchString, PitchNumber, TimeNumber, InstrumentString) are written with the indexer, as in h["pitch"] = PitchString, and the indexer overwrites an existing key instead of throwing. So the comments about duplicate-key exceptions and "set at most one" are stale. This class probably follows the same pattern for its later forms, but I still need to check that before I reword its comments. The code's behaviour is what callers already get, so I am correcting the text rather than changing the code to throw. The fix is a sweep across many generated mapping classes, covering summaries, constructor notes and ToHashtable comments, and each one should say which form wins.

Write order decides the winner. PitchNumber beats PitchString, which beats the Pitch object. TimeNumber beats Time. One edge case is that PitchString defaults to the text "null", so assigning a real null counts as set and writes "pitch" as null. A test should set both Time and TimeNumber, then check that no exception is thrown and that "time" holds TimeNumber. A second test should do the same for all three pitch forms.